Every place that marks an object's network state as changed has to cast the NetStates flag to an unsigned integer first, for example when a property value is set or when geometry is transformed. The marking should be written with NetStates values directly. That keeps the code readable, lets the compiler catch mistaken values, and stops the casts spreading into each new call site.

Right now the property's SetValue ends with m_Owner.ObjNetState |= (UInt32)NetStates.ChangedData. The other object class does the same on its own field with (uint) casts in the UCS origin, X and Y setters, the graphics list setter, the trace template setter and the transform path that walks the children. The cast is needed only because ObjNetState and m_ObjectNetState are typed as a raw unsigned integer and not as NetStates. Casting to make the code compile throws away type checking, so any integer could be ORed in. I am retyping the state storage and the ObjNetState property as NetStates, which should be a [Flags] enum, so |= works on the enum itself and every call site drops its cast.

This reaches further than these files. Every other reader or writer of ObjNetState still needs a look, especially anything that serializes it, compares it with numbers, or hands it to an API that expects a uint. Those places need an explicit conversion at that boundary. While I'm here I'll also drop the redundant casts around ExAttributesProperties.Hided and ExAttributesProperties.None in ExtendedAtributes. A test should check that setting a value and transforming an object still set the ChangedData and ChangedGeometry bits, on the object and on its children, and that they combine with bits already set.